The parameter names in this WCF forwarding service say the wrong thing. Every operation takes its incoming body as a parameter called `Req1`, which says nothing about what it holds. The two helpers that forward requests upstream, `callApi` and `callApi1`, call their body arguments `requestXML` and `responseXML`, even though the payloads are JSON. Anyone reading or maintaining the code is misled about the data format and has to guess what each argument is. Please give these parameters clear, accurate names in the service class and its contract, without changing any route, wire format or runtime behaviour.

Today each operation (`Activ_Fit`, `ActiveCare`, `Endorsement`, `FQ_ActiveAssure`, `GenericPaymentStatus`, `GFB`, `GHI`, `GroupProtect`, `SuperHealthTopUp`) receives a `System.IO.Stream` named `Req1`. It wraps that stream in a `StreamReader` and reads it into a local `requestBody`. It then calls `callApi1` with the upstream URL, the body, a `ref` response string and the caller's Accept header. On failure it answers with 502 Bad Gateway. Both helpers take `requestXML` and `ref string responseXML`. They copy the request into `reqString`, post it with `ContentType` set to "application/json", and fill the ref string with the upstream body, the upstream error body, or an exception message.

The naming is the whole problem. `Req1` is opaque. `requestXML` and `responseXML` are actually wrong: the content type is hard-coded to JSON and the operation contracts declare `WebMessageFormat.Json`. The doc comment on `callApi1` repeats the XML names, so it misleads as well. I will use `requestStream` for the operation parameters, because the value is a raw stream and not yet a body. The helpers get `requestBody` and `responseBody`. That lines up with the `requestBody` local the operations already pass in, so the call sites read naturally.

There is an obvious wider cleanup available: the nine operation bodies are near-identical, the two helpers duplicate each other, `callApi` appears to have no callers, and there are odd locals like `Response1`. I am deliberately leaving all of that alone. Mixing a rename with restructuring would make review harder and would hide any behaviour change inside a change that is meant to have none. The same goes for the process-wide `ServicePointManager.SecurityProtocol` assignment, which its own comment already describes. This change only touches names and the comment that refers to them.

Renaming parameters on a WCF contract needs a quick check that nothing on the wire depends on them. None of the `UriTemplate` values reference `Req1`. `Activ_Fit` declares `BodyStyle = WebMessageBodyStyle.Bare`, and the other operations use the default, which I believe is also bare. With a single `Stream` body parameter, the parameter name should then not appear in the message at all, so partners probably see no difference. The interface declarations must be renamed in step with the implementations. C# would compile either way, but leaving them mismatched defeats the point of the cleanup. The routes and method names stay exactly as they are, which matters because partners call them by name.

For the helpers, positional callers are unaffected. A caller passing `requestXML:` or `responseXML:` as a named argument would break at compile time, so I still need to search the solution for named-argument uses before settling. Inside `callApi1` the new name `responseBody` does not clash with the `response` and `Response` locals. In the operations, `requestStream` does not collide with the existing `requestBody` local either.

Since behaviour must not change, a test should pin the observable contract rather than the names. A POST to each route should still have its body forwarded unchanged with the caller's Accept header. An upstream error should still come back as 502 carrying the upstream error body. A failure with no HTTP response should still return the exception's inner message when one exists, or its own message otherwise. A direct test of `callApi1` should confirm that the ref string is set on both the true and false paths. If these pass both before and after the rename, it is purely cosmetic.